The method that sends crash feedback works out which exception a report is about twice: once in the empty-wrapper guard and again when building the subject, using the same inline conditional both times. This should be tidied so the rule lives in one place and both uses can never drift apart.

Right now the guard checks whether the exception to report on is null, using the inline test "exception is ProgressException ? exception.InnerException : exception". Further down, after whatever checks sit between, the same conditional is repeated to pass into BuildSubject. The two copies mean the same thing today, but if someone changes how a ProgressException is unwrapped in one spot and forgets the other, the guard and the subject could disagree. That would let through a report whose subject is null, or reject one that could be sent.

I'll compute the subject exception once into a local right at the top, guard on it, and hand that same local to BuildSubject. I'm leaving BuildDetails alone: it still gets the original exception. Behaviour should not change. A test should pin it down. A ProgressException with no inner exception should return false. A ProgressException with an inner exception should get a subject built from the inner one. A plain exception should get a subject built from itself.